Pasting into the compartment information grid does not work as it should. Pasted text such as "Cargo tank" or "Fresh water" should become the row's compartment or content type. Cells that must not be pasted into, such as calculated cells, Volume once Capacity is set, or cells on excluded rows, should be skipped while the rest of the paste goes on.

Today this view model's paste handler, OnCellValuePaste, only guards one case: it cancels a paste into "Ppv" while EnablePpv is false. The real compartment paste logic lives in the other part of the view model. That logic turns the text into CompartmentType and ContentType values, blocks POB when it does not apply, and lets Volume and Capacity rule each other out. It is written against names that do not fit the current code: IsCancel, Row and NO on the args, RowIndex used as a nullable, IsDefined as a property, and enum members such as NOTAPPLICABLE, CofferDam and ConnectedTanks. It also probably relies on helpers that this file lacks. I need to align those names, add Row, IsCancel and an NO alias equal to CancelAndContinue, and drop the one-case handler so that the full logic is the paste entry point. I still need to confirm that the Ppv rule is not lost along the way.

The helpers that logic likely calls are small. HasActiveCell is true when ExecuteCommandName is set. GetActiveCell returns that name. IsActiveCellInEditMode is always false, because the view model holds no editor. COG_PropertyChanged marks m_compartmentInformationModel as dirty, and does nothing when the model is null. A test should paste "Cargo tank" into CompartmentType and expect CargoTank, and paste "Fresh water" into ContentType and expect FreshWater. It should also expect CancelAndContinue in three cases: a calculated CargoHeat, Volume once Capacity is set, and a row whose type is Void.